If a value-taking option such as --nuget, --nuget-portable, --local-repo or --remote-logger is the last argument, registration argument parsing reads past the end of the array instead of rejecting the input. A dangling value flag should make TryParse return false with a null result, the same way an unrecognised token does, so callers get a clean parse failure.

Right now each value flag case in the switch does args[++i] unconditionally. When the flag is the final token, that index falls outside the array and throws, so TryParse never gets to its normal failure path. The loop already treats the default branch as the single place where parsing fails: it nulls registrationArgs and returns false. The least invasive fix is to add a guard, when i + 1 < args.Length, to each value case. A flag with no following value then falls through to default and takes that same path. I prefer this to explicit length checks inside every case because it keeps one exit for failures. I also update the default comment to say that it now covers a value flag with no value.

One edge case is that a flag followed by another flag still takes that flag as its value. That is beyond this fix. In the tests I add a case where --remote-logger comes last after a valid --nuget source. It should assert false and a null result rather than an exception. I also rename the theory to mention a missing value.